In the Bug class, the movement checks for each of the four directions (up, down, left, right) declare a RaycastHit2D array called `hit`, assign it on the next line, then loop over it. The singular name is misleading for an array of every collider the ray passes through, and the split declaration adds noise that is copied four times over. Please tidy these blocks so the name matches what the variable holds and the declaration is combined with its assignment. Behaviour must stay exactly the same: the same raycast origin, direction and 1.5 distance, and the same early return when anything other than the bug itself is hit.

In each direction branch, the method builds a Vector2 from the bug's transform position and calls Physics2D.RaycastAll toward `direction` with a length of 1.5. It walks every result and returns early if any collider's gameObject is not this bug's own gameObject. The result is stored in a variable named `hit`, declared on one line and assigned on the next. Because the array holds every hit, `hit[i]` reads as if it were a single hit being indexed, which is confusing. The same pattern repeats in the up, down, left and right branches.

I'll rename the array to `hits` and declare it in the same statement that calls RaycastAll. I'll update the loop bound and the element access in each branch to match. That is a pure rename and merge. The four branches could be collapsed into one helper, because they differ only in the direction checked. But the task asks for a readability cleanup, not a restructure, and merging them could quietly change how the code after each loop behaves. So I'm keeping the branch structure and only fixing the name and declaration, identically in all four places. I'm also leaving the self-collider comparison, the 1.5 distance and the origin construction as they are.

The variable is local to each if-block, so nothing outside the method refers to it and no other code needs to change. I should still confirm that no other local named `hits` already exists in scope within this method, because that would fail to compile. For testing, the bug should still move when its only collider along the ray is its own, and should still stop in any of the four directions when another collider lies within 1.5 units. Existing behaviour-level checks, if any exist, should pass unchanged.